The HTTP client service classes under the hardware configuration area (AssaAbloy Doors and Controllers, DCD RCDs and Sites, and others) refer to the shared logger adapter, HTTP client interface and helpers by the short name `Common`. Inside the nested `GalleLin.Ultra.Services.HttpClient...` namespaces, that short name is resolved relative to the enclosing namespaces. It can bind to a different `Common` namespace, or become ambiguous, if one exists or is added closer in the hierarchy. These references should point unambiguously at the shared `GalleLin.Common` library, so the services keep building and behave exactly as before.

Right now `Doors` declares its `logger` and `client` fields and its constructor parameters as `Common.Interfaces.ILoggerAdapter<Doors>` and `Common.Interfaces.IHttpClient`. Its get-all and delete methods build their log text with `Common.Helpers.GetFullName(this)`. C# resolves that leading `Common` by searching outward from `GalleLin.Ultra.Services.HttpClient.HardwareConfiguration.AssaAbloy`. The first namespace in that chain with a `Common` member wins. Today that probably ends at `GalleLin.Common`. Any `Common` namespace at an intermediate level, such as under `GalleLin.Ultra` or `GalleLin.Ultra.Services`, would be found first, and these lines would stop compiling or would bind to the wrong types. That is the need I am addressing. It probably comes from such a namespace existing or being introduced elsewhere, which I still need to confirm.

I am writing the references as `GalleLin.Common.Interfaces...` and `GalleLin.Common.Helpers...` in full. A `using` alias would be an alternative, and so would `global::`. The full namespace is readable and matches the style of the rest of the file. It is sturdy unless some enclosing namespace itself contains a `GalleLin` member, which seems unlikely. `global::` would close even that gap, at some cost to readability. The `ClientCommon.WebServiceModels...` references are a different identifier, so they are not affected and I leave them alone.

The same rewrite has to happen across the sibling services: `RCDs` and `Sites` under DCD, `Controllers` under AssaAbloy, and probably the other classes in this area that use the short form. I should search the project for any remaining `Common.` references inside these nested namespaces so that none are missed. Dependency injection registrations should not need changes, because the types themselves are the same, only spelled out in full.

Behaviour must stay identical. The request paths (for example "WebServices/Hardware/AssaAbloy/Doors"), the `100` argument, the handling of `OperationCanceledException` and the rethrow after `LogError` all stay as they are. The real check is that the solution compiles. A useful test would construct `Doors` with mocked `GalleLin.Common.Interfaces` types and assert that the delete call logs `GetFullName(this)` followed by the ID in parentheses. It should also assert that the correct URL reaches the mocked client.